In FpsCounter, the field that accumulates per-frame rates between display updates is called m_Interval. That name suggests a time span, but the field actually holds a running sum of frame rates. Rename it so readers of the fps averaging code are not misled. Behaviour must stay exactly the same.

Each frame, Update adds Time.timeScale / Time.deltaTime to m_Interval. When m_NextUpdateTime is at or before Time.timeSinceLevelLoad, it divides that total by m_Frames to get fps. It then resets both to zero and schedules the next update updateInterval later. So the field is a sum of instantaneous rates, not an interval. The real interval is updateInterval, and having both names side by side invites confusion. The existing comment already calls fps "their mean over the interval". I am renaming the field to m_RateSum, which says what it holds.

This is a pure rename. I change the private declaration and its three uses: the accumulation, the division and the reset. The arithmetic stays the same. The field is private, but I should still check the project for any reflection or serialized references by name, which is probably unlikely. A test would confirm that fps after one update period still equals the mean of timeScale/deltaTime, for example 50 for frames of 0.02 s each.